The SPC view fails silently. If the SPC parameters cannot load when the view model is created, for example because the local database config is missing, nobody is told. The same happens when an SPC analysis throws. Both failures should be written to the log and shown to the user in an error message, so a broken config or a failed analysis is visible. After a failed analysis the previous result and charts should stay on screen.

Right now the BosSpcViewModel constructor discards the task from InitAvailableParameters. Any exception, including the missing-config one, ends up stored in a task nobody observes. The analysis method has an empty catch (Exception), so analysis errors vanish too. I'll attach a continuation to the init task rather than awaiting it. The constructor can't await, and blocking on it would freeze the view. Using OnlyOnFaulted means the continuation runs only on failure. ExecuteSynchronously means the log line is written as soon as the task faults, which on a synchronous failure is before the constructor returns. The continuation logs via Log.Error and shows MessageBox.Error with GetBaseException().Message, which unwraps the AggregateException. In the analysis catch I do the same with ex.Message. SpcResult and UpdateChart run only on success, so the old result and charts are left untouched.

A test should pin down that both paths log. First, construct the view model after deleting the local DB config and check that captured stderr contains the config error text. Second, build it with a good config, delete the config, run LoadSpcDataCommand, and check the log again. The message box needs WPF, which probably isn't available in tests, so the test should tolerate an exception after the log line.